The tree-update handlers switch on ExecutionMethod. Some use Add/Modify/Remove, others use Insert/Update/Delete. That mix makes it hard to tell which change kind each branch handles. One consistent naming for created, updated and deleted notifications across all handlers would keep tree refreshes reliable and readable.

This handler for matrix tenor versions reacts to e.Method in three branches. Add places the new version under its tenor node and resets its siblings' status, because the default version may have changed. Update finds the version node and its tenor. Remove finds the node by its MatrixTenorVersion key and removes it if present. Across the extensibility handlers the enum members are used inconsistently: Add/Modify/Remove in some, Insert/Update/Delete in others. I am settling every handler on Created/Updated/Deleted, which describes the event that already happened rather than the operation.

The branch bodies stay untouched; only the case labels change. Every other switch over ExecutionMethod has to move at the same time, including the option, option-on-date, tenor, curve and option-version handlers. Whatever raises these events also needs a look. A test should fire created, updated and deleted events and check that the tree node is added, refreshed and removed.